The project still uses VB6-style key constants such as vbKeyF3, vbKeyF4 and vbKeyF6 in its forms. These should use the .NET key values, so the code no longer depends on the VB6 compatibility constants.

The F3 and F4 logic in the Activated handlers must keep working exactly as it does now. That logic decides whether a return from a lookup window reads Gcode, or skips it and leaves focus where it is.

In this form, KeyPr is set to vbKeyF4 at the end of the two routines that open the Lbscroll selection list, the company list and the fund list. It is also set the same way at the end of the earlier routine whose comment says the value keeps PrtTam_Activated from treating the return as a single-code lookup. When the form is activated and not minimized, it checks whether KeyPr equals vbKeyF3. If so, it reads the lookup result from Gcode for the control that has focus, matching on the first 5 characters of the control name.

The plan is to replace each VB6 constant with System.Windows.Forms.Keys.F4 or Keys.F3. Other forms, including EnhmTm, ErgDt, PrtKeimena and PrtApodixi, get the same change, so the project stays consistent. Writing numeric literals instead would hide the meaning. Fully qualified Keys members keep the intent readable and avoid relying on imports.

The main risk is the comparison. The Keys values for F3 and F4 probably match the VB6 codes 114 and 115, but KeyPr's declared type still needs a look. Its assignments and comparisons against an enum must compile, and they must not change meaning under Option Strict. The existing comments still name vbKeyF3 and vbKeyF4. They describe intent and can stay for now.

A test should open the list, return to the form and confirm that focus is not moved. It should also confirm that an F3 lookup still fills the field that has focus.